The edit-history action names are inconsistent. The same kind of operation goes by different names in different places: Block versus NewBlock for adding a cube, Object versus Spawn for adding an object, Box for selection, and several Resize/Remove variants. This makes undo/redo recording hard to follow and easy to get wrong. Paste in the clipboard should record its actions under one clear, uniform naming scheme that the rest of the editor also uses.

On paste, the clipboard records each cloned block with ActionType.Block, passing the rounded min and max corners. It records each cloned map object with ActionType.Object, passing its position and the object index. Elsewhere the editor records the same operations under other names. Placing a cube from a selection uses NewBlock, and placing an object uses Spawn. The history therefore has two labels for what is really one operation. Whoever replays undo has to treat both as equivalent, or it will quietly mishandle one of them.

I am standardising on a verb-noun set: AddCube, DelCube, ChooseCube, ModCube, AddObj, DelObj, ChooseObj and SetSel. Here paste becomes AddCube and AddObj, so a pasted cube is recorded exactly like a freshly drawn one. Renaming the existing enum members in place would leave the duplicates behind, so I am replacing the whole set instead. The enum definition and the undo/redo handling in EditHistory probably need the matching change; I still need to check them. A test should paste a block and an object, undo the step, and confirm both are removed.